The periodic status report lists each household member's motives and current interaction, but it says nothing about how the family members feel about one another. I want the report to show, for each sim, how much they like the other household members they have a relationship with. That makes social behaviour observable over a run.

Right now the report loop prints a line per sim with motive values such as Social and Fun plus the name of the current interaction, or "nothing". After that it dumps the sEvents counts. Relationships between household members never appear, so I can't tell whether socializing is actually moving anything.

I'll add a second pass over Family.AllActors after the motive lines. For each sim I build one line listing the first name and LTR.Liking value of every other actor it has a relationship with, formatted to one decimal with CultureInfo.InvariantCulture to match the existing numeric output. I use Relationship.Get with the create flag false so that a status dump doesn't create relationships as a side effect. A sim never has a relationship with itself, so I skip that pair. Any missing relationship yields nothing, and a sim who knows nobody still gets a line that ends after "likes:". The cost is quadratic in household size, which is fine for a family. A test should check that reporting never creates new relationships, and that the liking values print with a period as the decimal separator.